On the crawl tag options page, choosing "Active Data Field" as the data source does not bring up the right controls. The same thing happens when a tag that already uses active data is opened. The text-file panel hides as it should, but the active-data entry fields (begin, end, range) stay hidden or out of step. The active-data settings should appear whenever that source is selected, so users can edit them.

Right now two places drive which panel shows. One is where the form loads from `m_tag.AgentTag.DataSource`. The other is the `cmbDataSource` selection handler. Both toggle `pnlTextFile` against `pnlActiveData`. The controls the user needs, `spnActiveDataBegin`, `spnActiveDataEnd` and `checkBox_ActiveDataRange`, probably live inside `pnlADEntries` and not directly in `pnlActiveData`. So the visibility being flipped is on the wrong container, and the entries panel never follows the data-source choice. I need to confirm in the designer how the panels nest. If `pnlADEntries` sits inside a container that is itself hidden, just swapping the target won't be enough.

The fix I'm going with is to point all four toggles at `pnlADEntries`: two in the load path and two in the selection handler. The text-file branch should hide it and the active-data branch should show it, always paired with the opposite state of `pnlTextFile`. I'm not adding a separate call for `pnlActiveData` because I don't want two panels fighting over visibility. Still, I need to check whether anything else hides `pnlActiveData` or relies on it, such as the range toggle in `Click_checkBox_ActiveDataRange` that the load path mirrors. A test or manual check should cover both paths. Opening an active-data tag must show the begin/end spinners. Switching the combo between text file and active data must show exactly one of the two panels each time.